When the plugin communicator cannot open one of its signal semaphores, it logs the error and carries on. It is then built with the semaphore null, and the loop neither waits nor signals. A missing semaphore should stop the communicator from being created, so the failure shows up at once.

In the constructor I create the config and data memory-mapped accessors, then open the server semaphore, and probably a matching client one, with Semaphore.OpenExisting using names built from communicationName. Any exception is caught, logged as "Cannot open semaphore", and swallowed. The field stays null, and the loop then skips waiting and releasing on it. The communicator looks alive but never hands off work with the plugin process, which is hard to diagnose. I'll keep the log entry and rethrow with a bare throw, so the original exception and stack trace reach the caller.

Throwing here leaves the two accessors already created and never disposed. I need to check whether they hold handles and should be cleaned up before the rethrow. Callers that construct this object, probably the area camera manager, have to handle the exception now. The null checks in the loop may become dead code and can be looked at. A test should pin down that construction throws when the semaphore name doesn't exist, and that the error is still logged.